If every song is deleted and a new one is then saved from the song editor, the song list does not come back showing that song. Under Mono it can fail outright. Saving the first song into an empty library should simply list it, the same way it works with songs already present.

In MDIMain, when the song list is not yet open, SelectSong gets its MdiParent set to Me and is then maximized and shown. The form is never forced back to Normal before it joins the parent. My reading is that under Mono an MDI child that is already maximized when it joins keeps no normal size. So when the maximized song editor is in front, the list shrinks to a title bar. Then lbTitles has no room for even one row and throws when it is bound to a single item. That fits the failure showing up with exactly one song. I will set WindowState to Normal before assigning MdiParent and leave the later maximize as it is. I prefer that to guarding the list binding, because it fixes the size problem at its source.

The test has to reproduce that exact state. It adds a song and then deletes entries through startDeleteSong until lbTitles is empty, asserting that the count drops each time so the loop cannot spin forever. Then it saves "First Again Test" and checks that the list holds that title and nothing else.